Leaderboard requests misbehave when they fail. When fetching friend leaderboards or similar data hits a network error, the caller's callback runs twice: first with null, then again with the response. Also, DescendingBubbleSortByRankID sorts ranks in ascending order despite its name, so ranked leaderboards come back lowest rank first. A failed request should call back exactly once with null, and ranks should be ordered highest RankIndex first.

Each fuzznetRequestCompleteCallback in LeaderboardHelper checks lReq.fuzznetError. On error it logs a warning and calls lCallback(null). Then it falls through to the normal path and calls lCallback again with the cast response. The existing comment even admits that the callback can fire twice. Callers that count results or update UI end up handling both a failure and a bogus success. The cleanest fix is an early return after the null callback in each of the three error branches. That is simpler than wrapping the success path in an else. I also need to reword the comment to say the callback gets null once.

The sort helper compares data[i].RankIndex > data[i + 1].RankIndex and swaps, which gives ascending order, and its doc comment says so. I want the name to stay true, so I'll flip the comparison to < and fix the summary, instead of renaming and touching the callers. The callers of DescendingBubbleSortByRankID probably assumed descending order, but I should still check each one. Tests should check two things. First, a friends request without a connection should produce exactly one null callback. Second, a ranked response with indices 0, 2, 1 should come back as 2, 1, 0.